Network tests tear down the client by calling UnitySocket.Instance.Closed(), which aborts the receiving thread. Under Mono, aborting a thread that is just starting or ending can crash the whole test run. A fresh run can also inherit a client left over from an earlier test. Teardown should end the client's connection cleanly and leave no client behind for the next test.

Today each test's finally block calls UnitySocket.Instance.Closed(). That aborts receiveThread, and Mono can crash when the abort lands while the thread is starting or ending. StartServer clears the ListPool and ReadyPool request pools. Nothing guarantees that an earlier client is gone, though, so a new test may start against a stale _instance. Going through Instance in teardown probably also creates a client when none exists.

I'll add a helper that reaches UnitySocket's private fields by reflection, since the tests can't change Closed itself. If _instance is null, it returns. Otherwise it closes the clientSocket TcpClient, which should make the blocked receive fail so the thread ends by itself. It then joins receiveThread for up to 5000 ms, and clears _instance and the static SocketException so no stored error leaks into the next test. StartServer calls it first, and the ProtocolTests and LogInTests teardowns call it in place of Closed. I still need to check that receiveThread is never null when _instance is set. A test should show that consecutive connect-and-close runs leave no _instance or SocketException behind.